The two-hole stage test does not really play its holes. After the tee shot is released, it moves the ball just under the cup and waits for the scoreboard. Real flight, landing, the putts on the green and the course objects are never tested, and every hole counts as a hole-in-one.

I want the test to play each hole the way a player does. It should hit from wherever the ball stops until the hole ends, including putts. It should then check that the scoreboard shows the strokes taken against par. On map 702 it should also check that the warp by the tee carries the ball on and that the coin over the cup is collected.

Today the `HoleInOne` helper waits for `SHOT_STEP_1` and presses the shot button. It holds until the gauge's `Accuracy_Arrow` reaches the `Shot_Recommend_Pin`, releases, and waits for `FLYING`. It then sets the ball's position to `Ground.HOLECUP_POSITION` less 0.3 on y and waits for `SCOREBOARD`. So the test only covers the press and release handlers and the scoreboard transition. The physics of the flight is skipped, and nothing on the course is touched. The course objects now have real trigger colliders: the warp mouths with a `WarpCollider` 3 m round, pipe mouths and coins. The ball can now pass through them on its own, so a test that really plays the hole can reach them.

I am replacing the helper with a loop that plays shot after shot until the scoreboard appears. Each pass waits for `SHOT_STEP_1`, `PUTT_STEP_1` or `SCOREBOARD`. For a shot or a player's putt, it presses, waits for `SHOT_STEP_2` or `PUTT_STEP_2` with the arrow on the pin, and releases. It then waits for any of `FLYING`, `NICE_SHOT_FLYING` or `PUTT_ROLLING`. When the ball rests near the cup, the round putts by itself (`gm.isRunAutoPutting`). In that case the loop must not press anything, only wait for the roll. A perfect shot may also enter `NICE_SHOT_FLYING` rather than `FLYING`, so both have to count. The first wait gets 60 seconds, because a long flight and roll take longer than the old 20.

The loop counts strokes and returns the count. It returns after 8 strokes by default, so a ball that never drops ends the loop instead of spinning. A `shots` argument stops the loop after that many strokes. This lets the test play only the tee shot on map 702, look at where it landed, and then finish the hole. I am making the helper `internal static` so other tests can probably reuse it.

The stage test then checks the scoreboard against the count. The hole's `label_Holes` entry must equal strokes minus par 3, formatted "+0;-0;0", on both holes. On map 702, the tee shot must go through the warp by the tee and leave its exit 54 m further on. `CommonDataCenter.m_LastShotInfo.last_shot_z` should then exceed 200, well past the roughly 175 a plain tee shot reaches. After the hole is finished, with the tee shot added to the count, the log must contain `"obtained_object_list":[1]`. That is the coin over the cup, taken as the ball falls in. These checks show that the course objects and the score work from real play, not from a teleport.

Other ball tests in this file also need a look now that the physics is real. The rolling-timer test starts the ball at a height of 5 with a z velocity of 2 and expects it still rolling after 120 frames. With gravity on, it would fall, so I turn gravity off on its rigidbody to match flat ground. The shot system and course object tests are also being updated alongside this.

What the test should pin down is the whole hole under real physics: strokes played until the scoreboard, the board's over or under par for each hole, the warp's carry on the tee shot, and the coin's pickup reaching the server. It should also still check that the end-of-game requests are made.